The decision of whether an absence is split into one absence per fixed period is duplicated. The routine that cuts an absence to the day's schedule already works out when a reason separates the fixed periods, and stops early there. Yet the absence-processing code and the minutes calculation each restate that same condition themselves after calling it. If the two copies ever drift apart, absences would be split in one place and counted differently in the other. The wanted outcome is one place that makes this decision, with both callers following it and behaving exactly as they do today.

AdjustAbsenceToSchedule clamps absenceStart and absenceEnd to EntryHourDate and the schedule's exit. For a reason that adjusts to the fixed period, and only when scheduleDto.Fixed1 and Fixed2 are both set, it then either returns early or clamps to the fixed bounds. It returns early when reasonDto.SeparateFixedPeriod == 1, which leaves the absence cut to the schedule hours alone. After calling it, both the absence-processing code in Core and the minutes calculation in the other file test AdjustFixedPeriod == 1, Fixed1, Fixed2 and SeparateFixedPeriod == 1 again. They use that test to choose the split path. It is the same fact the method has just found.

I want the method to report that fact rather than have callers rebuild it. So its signature changes from void to bool. The early return inside the Fixed1/Fixed2 branch becomes return true, and every other path ends in return false. The summary's mention of one absence in each fixed period moves into a returns tag. One alternative is a separate helper that holds the condition, called next to the adjustment. That still splits one decision across two calls, and the order between them could matter. Returning the flag keeps the clamping and the decision together. Both callers then collapse into a single if on the call. In the minutes calculation, the local reasonDto is no longer needed, so the Reasons lookup can go straight into the argument.

The true result must match the old condition exactly. That holds only if the branch that reaches the early return is guarded by the AdjustFixedPeriod == 1 check. The doc comment suggests this, but I will confirm it in the enclosing if. The clamping that runs before the early return is unchanged, so start and end reach the split path just as before. I also need to check whether any other caller still ignores the result or duplicates the condition.

A test should cover a reason with AdjustFixedPeriod and SeparateFixedPeriod on a schedule with both fixed periods. It should show the method returns true, that Core produces two absences, and that the minutes calculation sums the two fixed windows. It should also show false when either fixed period is missing or either reason flag is 0, with the fixed clamping still applied where it was before.